The jewel chain stops halfway. The shop sells jewels and the refine screen turns them into a gem such as 红宝石, but nothing shows that the gem can then be used. The equipment screen's inlay tab needs to finish the story. Holes must open in order, so skipping ahead should raise an alert. Opening a hole costs a 强化石 and some money. Once open, a hole accepts the refined gem and shows its name and bonus. Players need the whole buy, refine, inlay path to work from start to finish.

The existing test, TheJewelShopSellsJewelsThatJewelRefineUIRefinesIntoAGem, drives the bottom menu from entry 703. It tries the fourth stand without enough diamonds, buys from the first two stands, and switches to Menu-704. On the refine screen it first refuses a 黄宝石 for lack of 红晶石, then refines a 红宝石, leaving Child-Jewel-0001 with an amount of 1. It stops there, so no check shows that the gem ever reaches the equipment screen's inlay tab. That tab is where the gem pays off, and it is the part being built out.

I'd rather extend this scenario than write a separate one. The inlay flow needs a gem in the bag, and the only honest way to get one is through the shop and the refiner. A separate test would have to repeat all of those clicks or seed the inventory by hand, and seeding would skip the very handoff I care about. So the test gets a longer name, and after the last refine it takes one more "print". It then closes Panel-JewelRefine, opens Menu-701, and waits for the equipment screen to load.

On the inlay tab I want the ordering rule covered first. Clicking Spr-Inlay-3's hole button while hole 2 is still closed should raise alert 181. The screen should also still show 未打孔 on holes 1 and 3, so the refusal leaves nothing behind. Next, opening hole 1 goes through Panel-InlayHoleInfoSecondUI and its IBtn-Ok. Afterwards the hole reads 未镶嵌 and the top bar money reads 550. The comment puts the cost at a 强化石 plus 100. I should still check the starting balance and the 强化石 stock on this role's data, so that 550 really follows from this flow.

Finally, the test clicks the hole's inlay button and presses IBtn-Inlay in Panel-SelectInlayGemUI's bottom bar. Hole 1 should then show 红宝石 in its quality colour and the bonus text 普攻  +10. I need to confirm the exact spacing and colour markup against whatever the screen renders. InOrder matches literal substrings, so a single stray space breaks the check.

The equipment panel path is written as "panel-EquipUI/" with a lowercase p, unlike the other panels. It is unclear why, so I should check the object name in the scene before trusting the path. The other work sits outside this test, and its details still need a look. The inlay tab has to render these labels, enforce the hole order, charge the cost, and read the refined gem from the bag. Alert 181 and its text also need to exist in the alert table.

The test has to pin down four things. Opening holes out of order is refused with an alert and leaves the state unchanged. Opening a hole in order updates both the label and the money. The gem made by the refiner is the one offered and inlaid. Its name and stat appear on the hole. The steps are separated by "print" commands, so the snapshots come in the same order InOrder expects.